Renaming snapshots with a null request, a request whose parameter list is null, or an empty parameter list fails badly instead of failing cleanly. The helper that builds the response iterates the parameters directly. The outer logging code later reads the first parameter's old and new snapshot names to write the event log entry. Because that read happens inside a finally block, the error it throws replaces whatever happened before it. A malformed rename request should instead return the normal error response and log an error event without throwing during logging.

Right now the outer rename method starts with success set to true and rebuilds the outcome from the response's results. If the request is null or its inParams is null or empty, there are no results, so success stays true. The finally block then logs event 109 using request.inParams[0].OldSnapshot.SnapshotName and request.inParams[0].NewSnapshotName. That dereference throws out of finally and masks any earlier exception or response. The helper further down also does a foreach over request.inParams with no guard, so it fails too when the request or its list is null.

I will read the two snapshot names once, near the top of the block, into local strings that default to empty. I do that only when the request, its inParams, and at least one element are present, checked with Count() > 0. Otherwise I set success to false, so a malformed request is reported through the error event and not as a successful rename. Both LogEvent calls then use the locals. I keep the guard ahead of the result-scanning code. That code only ever sets success to false for partial failures, so it cannot turn the empty case back into success. The error event keeps its five arguments: the two names, now empty, then resourceName and the two result strings.

In the helper I make the foreach iterate an empty SnapshotRenameParams array when the request or inParams is null. That way it builds an empty results list without throwing. I am not guarding against a null first element or a null OldSnapshot; that still needs a look. Tests should pin down four things: a null request, null inParams, and an empty inParams each produce an error event with empty names and no exception; and a valid single rename still logs event 109 with the correct names.